In the central WireGuard provisioning, the tunnel network and mask are chosen by two separate branches on the same "auto" tunnel-subnet setting. Someone could later change one branch and not the other, leaving a mask that doesn't match its network. I want a single decision that picks the network and mask together, with unchanged results.

Right now the mask is picked by one ternary on IsAuto(o.TunnelSubnet): the second capture of the "ip address" line on the central server in auto mode, or the trimmed o.TunnelMask otherwise. A second ternary on the same condition then calls Ipv4Network.Network. In auto mode it passes the first capture of that line, and otherwise the trimmed o.TunnelSubnet, each time with that mask. The logic is correct, but the pairing of network and mask is spread across two branches that have to agree.

I'll choose both values in one conditional that yields a tuple, deconstruct it into network and mask, and make a single Ipv4Network.Network call. That ties each pair to one branch and checks IsAuto once. A helper method would be heavier than this small choice needs. Behaviour stays the same. In auto mode o.TunnelMask is still ignored, and in explicit mode the values are still trimmed. Later code that uses subnet is untouched, so nothing else needs to change. A test should cover both modes: in auto mode the subnet comes from the interface's address and mask, and in explicit mode it comes from the configured subnet and mask, matching what the current code returns.